When the connection data is not cached yet, the routine reads "servidor", "usuario" and "contrasenia" from the ini file, but only the "servidor" read decides success. If the user or password cannot be read, the routine still reports success (retN 0) and caches whatever it got in the session. Every later call then uses the bad credentials from the cache without reading the file again. A failed read of "usuario" or "contrasenia" should be reported as a failure (retN 1), and nothing should be cached, so that a later call tries again. The same fix applies to every copy of this routine.

Right now, when `AV10SdtGlobal.gxTpr_Servidor` is empty, the routine reads "servidor" into `AV11servidor` with its status in `AV9retN`. Only if that read succeeds does it go on to read "usuario" and "contrasenia". Both of those reads write their status into the same `AV9retN`, so each overwrites the one before. After the values are decrypted and the colon in the server is turned into a comma, the routine fills `AV10SdtGlobal`, re-encrypts the credentials with `pencryp64`, and writes the cache with `set_sdtglobal`. Then it sets `AV9retN = 0` unconditionally. A failed "usuario" or "contrasenia" read is therefore never seen. Worse, it gets cached, and since the servidor field is no longer empty, later calls take the cached branch and never reread the file.

Simply dropping the forced `AV9retN = 0` is not enough. That would only catch a failed "contrasenia" read, because the "usuario" status has already been overwritten by then. I could also check right after the "usuario" read and leave early, but the body runs straight through the decrypt and prefix-stripping steps. Adding early exits there means reshaping generated-style code in several places. Instead I will copy the status into a new field, `AV14retNUsuario`, just after the "usuario" read. I leave `AV9retN` holding the "contrasenia" status. Then a single condition guards the whole cache write: both must be 0. If so, the existing code runs as now and ends with retN 0. If not, nothing is written to `AV10SdtGlobal` or the session, and retN becomes 1. The cache-write block keeps its comments unchanged; I only rewrite the comment by the servidor check so it no longer says the later reads are ignored.

On failure, `gxTpr_Servidor` stays empty, so the next call takes the ini path again. That is the retry behaviour I want. The decrypt and replace steps still run on whatever was read before the check. That should be harmless, because none of it is cached on failure. However, the out values the caller receives in that case probably still need a look. The servidor-failure branch is left as it is.

The same body exists in several program copies. Their comments differ, and one mentions a three-character prefix rather than two. Each copy needs the same field declaration, the same capture after the "usuario" read, and the same guard, and any further copies must be found and kept in step.

Tests should cover these cases. A failing "usuario" read returns retN 1 and `set_sdtglobal` is not called. A failing "contrasenia" read does the same. When all three reads succeed, retN is 0 and the cache is written. A second call after a failure reads the ini again instead of using a cache entry.